Starting a LAN game gives every peer a second player object. The start-game call runs on all peers, including ones that already own a player, so each spawns another. Each peer should end up with exactly one player of its own.

Right now `networkStartGame` instantiates `netPlayerPreb` whenever the prefab is set. Because `startPlayerConnect` sends the call to All, a peer that already owns a player gets another one. The LAN test even relies on this: after starting, it waits for `netNotMine` to change from the player the guest joined with. I could send the call to Others, or skip it on the sender. But the comment says the call runs on every peer because `startPlayerConnect` sends it to All, and a peer with no player yet still needs one. So I'll make the spawn idempotent by also requiring `netMine == null`. One case to keep in mind: a peer whose `netMine` is later cleared would spawn again, which seems acceptable.

The test has to flip its expectation. After `startPlayerConnect`, I'll send a turn package and wait until it is logged. The start call probably arrives first on the same ordered channel, so the guest has handled it by then. Then I'll assert that " is mine" appears exactly once in the log and that `netNotMine` is still the original `joined` object.